In the reader routine, the variable that holds the JD100 port number mapped from the port string is named `port2`. That name suggests a second port instead of a converted one, so the init code is harder to follow. It should carry a name that says what it holds, with behaviour left as it is.

Right now `idport.ModeByHardface(Comm.ShengTypes.JD100, port)` turns the caller's port string into the JD100 reader's port number and stores it in `port2`. That value is then passed to `Comm.IJinlun.InitComm`, which must return 1, or the port is closed and an exception is thrown. The name `port2` hides that this is the numeric form of `port`. A reader could easily take it for a second, separate port. I'm renaming it to `portNumber`, which describes the value and sits naturally next to the `port` string it comes from.

This is a purely local rename. The mapping call, the `InitComm` call and the return-value check all stay as they are. I still need to check for any other use of `port2` further down in the method and rename those too, so it still compiles. No new test is needed. Existing tests of the read path should pass unchanged, because only the name changes, not the behaviour.